The file-service helper that loads and saves objects stores its multipart boundary in a variable called `boundaryGuid`. The value is actually `DateTime.Now.Ticks`, a number, not a GUID. Anyone reading the save code could wrongly assume the boundary is globally unique and has GUID formatting. The load methods also keep the response in a temporary variable that is only returned. Please make the names say what the values are and drop the needless temporaries, without changing the request bodies, headers or results. A few similarly vague local names in the hashing and hex helpers need the same treatment.

`SaveObject` and `SaveObjectAsync` build a multipart form body by hand in a `StringBuilder`. They take `DateTime.Now.Ticks` once and pass it as the first argument to `SaveRequestBodyFormat` for every field. They also pass it to `SaveRequestBlobFormat` before the object body, to `SaveRequestEndFormat` after it, and to `MultipartContentTypeFormat` for the Content-Type header. The comment above the sync version already says ticks serve as the boundary and that the same number has to appear in every part, in the terminator and in the header. The local holding that number is called `boundaryGuid`, which contradicts the comment and the value.

The problem is only one of meaning. The name suggests a GUID, with GUID uniqueness and GUID text, but the value is a `long`. Someone changing this code later could trust the name over the comment and reason wrongly about collisions or about how the boundary is formatted. I want the name to say exactly what the value is, so I'll call it `boundaryTicks`. It keeps the "boundary" role visible and states the source honestly. I'm not changing what the boundary is made of. That would change the wire format and belongs in a separate, deliberate change, not a rename.

In `LoadObject` and `LoadObjectAsync`, the result of `_serviceProxy.ExecuteRequest` or `ExecuteRequestAsync` goes into `result` and is returned on the next line. I'll return the call directly. In the async method, the `await ... .ConfigureAwait(false)` stays exactly as it is, so the continuation behaviour and the returned `byte[]` are unchanged. This is only about reading the code.

The edge case that matters is consistency. Every `AppendFormat` call and the final `string.Format` for the content type must use the same local, because a mismatch between the body boundary and the header would make the server misparse the form. Since the old name disappears completely, the compiler flags any use I miss, so a partial rename can't slip through. The `Logger.Debug` calls, the Base64 encoding of `streamName` through `EncodingTools.ConvertToBase64`, and the order of the fields all stay the same. The comment saying the async body must stay in step with the sync one still applies. I'm applying the rename to both methods so they keep matching.

The same cleanup belongs in a few helpers elsewhere. In `GetPasswordSha256Hash`, the UTF-16 bytes of the password sit in a variable called `inputString`. It holds bytes, not a string, so it becomes `passwordBytes`. In the encryption service's hex helpers, `iIndex` in `GetBytesFromHexString` becomes `byteIndex`, and `strB` in `GetHexStringFromBytes` becomes `builder`, matching the naming used for the multipart builder. None of these changes alter the computation. The hash input, the hex parsing and the `X2` formatting all stay the same.

Since nothing observable should change, a test should pin down the output, not the names. For the save path, the test could capture what reaches `_serviceProxy.ExecuteRequest` and check two things: the number in the Content-Type header equals the number in every part delimiter and in the terminator, and the field order is unchanged. The same check applies to `SaveObjectAsync`. For the load path, a stubbed proxy should show that the returned bytes pass through unchanged in both the sync and async variants. For the helpers, fixed inputs should give identical SHA-256 hex output and a byte array that survives a hex round trip.